The test scaffolding still carries the old "beatrush." product and App Store identifier prefix and the "Beat Rush" share caption. These should switch to the neutral "com.example." identifiers so that fixtures and assertions stop depending on the old game's branding.

In this setup, the code that builds the GameManager turns a fixed list of names into achievements. Each achievement gets a GooglePlayId of "achievement_" plus the name in lowercase, and an AppStoreId of "beatrush." plus the name. That AppStoreId prefix is the last branded piece in this spot. The tests that go with it still expect "beatrush." in transaction analytics strings, in the StoreKit product identifiers and JSON, and in the purchase payloads. I only change the prefix to "com.example.". The name list and the GooglePlayId scheme stay as they are, so the Google Play assertions, such as "achievement_everyoneishere", keep passing.

Other files have to move in step. The tests need "com.example.remove_ads" and "com.example.add_1k_coins" in their transaction and purchase assertions. The share-caption test should check only that the caption is not empty, rather than matching a product name. The product IDs probably live in config or other fixture files as well, and those still need a look so the analytics events actually print the new prefix. A test should pin down the exact transaction strings and IDs.